The guild visit screen passes the spacing values to GameUtil.RePostionSettonUISpriteAndUILabel as literals that already have the right type, yet each is wrapped in a redundant (float) cast. This clutters the call. The same noise is being cleared from other panels, and readers should see plain values.

In GuildVisit, the title layout call hands 5f and 10f to RePostionSettonUISpriteAndUILabel, each wrapped in a (float) cast. The literals already carry the f suffix, so the casts do nothing. The compiler folds both forms to the same constant. Dropping the casts keeps the argument values and types the same, so the rank sprite and guild name are laid out exactly as before. The sprite is still hidden right after layout, and the name still keeps its offset. The trailing 1 and the false flag stay as they are.

I'm only deleting the casts, not adding named constants, because the goal is a tidy-up. The same kind of cleanup is happening in GuildMainPanel, LoadingPanel, NPCAdmin, PartyStatusPanel and PVPInfoPanel. No behaviour changes, so the check is simply that the file compiles and the guild title looks unchanged.